In StrengthenPanel, the code that positions the gem-mount effect over a slot uses a local vector named `temp` for its fixed positional nudge. The name hides the purpose. Rename it so readers can see it is the effect's display offset, with no change in behaviour.

When the response carries at least four parameters and the fourth is 1, the handler moves m_MountEffect to the position of the current gem slot. It then builds a vector from Vector3.zero with x 10, y 50 and z 0, and adds it to the effect's localPosition. After that it plays the sprite animation and the UI button sound. The vector exists only to nudge the effect visually, but it is called `temp`, so its purpose has to be worked out from the values. I give it a descriptive name, effectOffset.

I am keeping the component-by-component assignments and the addition to localPosition exactly as they are. Folding them into a constructor or changing which position gets offset would risk a visual difference, and that is outside this task. The variable is local to this block, so nothing else needs to change. There is no logic to test. A quick visual check that the effect still appears in the same spot over the slot is enough.